Many page code-behind files have event handlers named after some other page, copied from elsewhere. This manifests tabbed page has handlers named TransfersMainPage_..., for example. The names mislead anyone reading or debugging. Handlers should be named after the page that owns them, with no change in behaviour.

This tabbed page, which holds the manifest child pages, subscribes to CurrentPageChanged and Appearing in its constructor. The handlers are named TransfersMainPage_CurrentPageChanged and TransfersMainPage_Appearing, which point to a transfers page that has nothing to do with shipping manifests. The handler bodies are fine. Only the names are wrong, probably carried over when the page was cloned. The same copy-paste naming shows up across the project: LoginPage_Appearing, BomComponentsListPage_Appearing and BinContentsListPage_Disappearing appear in unrelated pages. So I'm renaming handlers consistently, each after its own class.

Here I rename both handlers to MainPage_..., matching the tabbed lots page, rather than coining a longer class-specific name. Each subscription and its method declaration change together, so nothing dangles. The Appearing handler body stays empty and the CurrentPageChanged logic stays the same. These are private methods wired only in the constructor, so no other code should reference them. A text search for the old names is still worth doing, along with a check that no XAML file binds them by name. A build that compiles is the main check.